When a command fails, its ExecuteError handlers only receive the error message text, not the exception that caused it. Because of this, a handler cannot tell a database error from other failures. For example, it cannot decide to reload the edited user after a failed save. Handlers need access to the actual exception.

Today the command's execute wrapper catches the exception and, in TEST builds, writes it to debug output. It then calls RaiseExecuteError(e.Message). That method builds ExecuteExceptionEventArgs carrying only ErrorMessage, so the exception object is lost at that point. The user admin window's SaveCommand_ExecuteError wants to check `e.Exception is ORMQueryExecutionException` before calling SetDataSourceWithRelations, and the window's AddError overload prefers showing the exception when there is one. Neither is possible without the exception.

I'll add a public Exception field next to ErrorMessage. RaiseExecuteError gets an optional exception parameter that defaults to null and is assigned through an object initializer. This keeps the existing constructor and any current callers that raise with only a message unchanged; for them Exception stays null, and handlers must allow for that. The catch site passes e along. A test should check that a throwing command delivers the same exception instance to ExecuteError, and that the message-only path leaves it null.